The Move method in PlayerController has small readability issues: one comment uses a stray "---" marker that no other comment uses, and the stored movement direction goes through an unnecessary conversion. Tidy both up without changing how the player moves.

When CanMove allows the step, Move adds the input vector to transform.position, which needs the Vector3 cast because position is a Vector3. It then stores the step in playerDirection, which the comment describes as static, and that assignment casts to Vector3 as well. That second cast adds nothing. Unity converts implicitly between Vector2 and Vector3 in both directions. If playerDirection is a Vector2, the value goes to Vector3 and straight back. If it is a Vector3, the implicit conversion sets z to zero, exactly as the explicit cast does. I am dropping the cast and keeping the one on the position line, where it is needed.

I am also changing the method's "// ---" comment to a plain "//" comment so it matches the rest of the file. I am not changing the type of playerDirection, because other scripts probably read it and I would need to check those first. The stored value, sound, step count and logging all stay the same. A test only needs to confirm that after a successful Move, playerDirection equals the input direction with a z of zero.